In DragonObjectModel, several local variables have names that say nothing: a generic "val" holds the amplifier sub-hash during deserialization, and "num" is used as the running total both for spray essences and for perk counts. Readers have to trace each use to learn what the variable means. Rename these locals so each name describes what it holds. Behaviour must stay exactly the same, because this is a readability cleanup and nothing else.

Right now the deserialization branch that checks hash.HasProperty("amplifier") pulls the nested node into a local called val. It then reads amplifier_up and amplifier_down from it, with 0 as the fallback when a key is missing. The essence method starts from mCommonDataDefinition.EvolutionSprayEssences.GetSprayEssencesNumber(_definition.ElementCount, EvolutionCounter) and adds one for each perk whose Id is "essence_bonus". GetPerkCount counts the perks that match a given id. Both methods call their accumulator num. The logic is fine; the names are the problem. "val" hides that this is the amplifier section, and "num" hides what kind of number is being built up.

I'll rename the amplifier local to amplifierHash, the essence accumulator to essencesCount, and the accumulator in GetPerkCount to count. Each name now says what the value is, and count is clear enough inside a method already named GetPerkCount. I could have pulled the amplifier parsing into a helper, or rewritten the loops with LINQ. I'm not doing either, because that would change structure and possibly allocation behaviour in what is meant to be a pure rename.

Every condition, the 0 defaults, the duplicate stacking of essence_bonus and the return values all stay the same. These are method locals, so no callers change. The other files in this cleanup probably get similar renames and still need their own check. No new test logic is required. Existing tests covering amplifier deserialization, essence totals with duplicate perks, and GetPerkCount should keep passing as they are.